Two placement paths decide whether the blocker check finished: placing on a table top and placing a garden patch over uneven ground. Both force the intersected grid's pointer into a nullable IntPtr before comparing it. The comparison should use the pointer's own type, so the flag stays correct without a conversion that may not fit.

In both paths, after `handler.CheckIntersections()`, the code sets `blockerCheckFinished`. It follows `handler.closestIntersection?.tile?.OwnerGrid?.Pointer` and casts the result to `(IntPtr?)`, then compares it with the expected grid's `Pointer` (`grid.Pointer` or `surface.Pointer`). The cast assumes `Pointer` is `IntPtr` or converts cleanly to it. If `Pointer` is already `IntPtr`, the cast does nothing but add noise. If it is some other pointer-like type, the cast either fails to compile or forces a conversion the right-hand side never gets. I still need to check the declared type of `Pointer` to know which case applies.

Dropping the cast lets the null-conditional chain produce the nullable form of `Pointer`'s own type, and the lifted `==` compares like with like. This is better than adding a matching cast on the right, which would only spread the assumption. The edge case to keep is when no intersection, tile or owner grid exists. The chain then yields null, the comparison is false, and the check stays unfinished, as it is meant to. This relies on `Pointer` supporting `==`, which still needs confirming. A test should pin both outcomes on each path: an intersection on the same grid gives true, and a missing or different grid gives false.